Running the program today only prints that no scene is built and exits, so nothing of the game can be seen or exercised outside Unity. The start should do the host's part. It should bring up the launcher scene as the game ships it, with its splash, progress bar, patch window and message box. It should patch from a local patch folder and hand over to the title scene. It should show on the console what the screen would show, and let a user answer the message box. Runs that are not interactive, and tests, must still get through without anyone at the keyboard.

Right now Main writes a single line saying no scene is built yet and returns 0. Unity is the host and is not present, so nothing loads a scene, calls Awake or Update, or shows any UI. The launcher code, the patch manager and the launch sequence all exist, but nothing drives them. I want Main to do what the engine would do and nothing more.

Main has four jobs. It serves the patch folder stubs/patch on 127.0.0.1 for the length of the run, scoped with a using block so the server is closed on exit. It registers builders for the scene names the game loads and loads "launcher". It then ticks the player loop until the game quits or an optional --frames N limit is reached. The limit defaults to int.MaxValue, so a plain run goes until quit. The port is a public constant so the build config used by a run can point at it. Registration needs to be a public method: the launcher tests call it and then load the scene themselves, writing their own file:// build config instead of using the served folder. "title" and "launch" both map to the title builder, because the launcher loads the title scene and another path probably asks for "launch". For now the title builder only makes a root object and logs, until more of that scene compiles.

The launcher scene has to match what the scene file holds, and I can't parse that file. So I build the objects by hand: a Canvas, an inactive LaunchRoot, and a CSplash that activates that root when it is done. Under the root go the progress bar, a message box that starts hidden and the patch window, and the root itself carries CLaunchCtrl with its four images and logo. Their serialized fields are private, so I set them by reflection, which is how the scene loader would fill them, rather than making them public. Each button's GameObject stays inactive while it is wired and is activated afterwards. That way the component's startup code probably sees m_Text and m_Button already set. The patch window's string table is an empty English TextAsset. Its keys are the English strings, so the messages come out as they are. The names matter: tests look up "OkButton" and "MessageText" with GameObject.Find.

The screen is just its Text objects. After each tick I go through every Text. If it is active in the hierarchy, its text is not empty, and the text differs from what I last printed for it, I print it with the object's name and remember it. That gives a readable trace without repeating unchanged lines every frame.

The message box waits for the user. If it is found and active, I ask y/n on the console. Any answer other than "n" counts as OK, and a null ReadLine counts as empty, so it also means OK. When input is redirected, the OK button is clicked without asking, and I log that so the run's output shows a choice was made for the user. The click goes through the real Button's onClick, reached through m_OkButton or m_CancelButton and then m_Button, so the same handlers run as for a mouse click. This check happens every frame while the box is active. It relies on the click hiding the box, and that still needs checking against CLaunchMessageBox.

The tests should pin down a few things. The launcher reaches ConfirmDownloadPatch with the size of only the changed file. Clicking OkButton downloads just that file and then ends on the title scene. With a wrong checksum, the file is not kept, and after one more tick MessageText reads "Download update file error, retry".